The sum label, the button and the text box are handled separately from the other custom form controls, so any code that saves their settings has to special-case each one. They should be usable through one shared view. For non-input controls, the saved values should stay the fixed ones used today.

talvefenLabel_Sum already has an Hsmc property and inherits TextAlign from Label. It has no notion of editability, nullability or a mask type. That is why generic save code cannot treat it like the input controls. I'll make it implement talvefenControlsBase. I'll use explicit interface members so the class's public surface does not change. hsmc and TextAlign pass through to the existing values. canedit is fixed at true, isKong at true, and talvefen_MaskType at None. The comment records that these match the constants nxyjd_Controls_info writes for this control. I'm assuming that from the save path and still need to check it there. talvefenButton gets the same treatment, with the same fixed values.

I'm not adding real editable or mask properties to the label. A sum label never takes input, and new designer properties would only invite inconsistent settings. talvefenTextBox also needs only the hsmc and TextAlign forwards. It probably already supplies the remaining members itself, which I should confirm. The save code likely still special-cases these controls and should move to the interface. A test should check that the label's and button's saved values are the same as before.